When a line change is posted, the Transfer event time is read straight from the raw `transferTime` field, while the other event times go through their usual members. The transfer time should be read through the `TransferTime` property, in both connector code paths, so the posted Transfer event is consistent with how that value is exposed elsewhere.

When a change is posted, the code builds an array of `EventTime` entries for setup, alerting, connected, transfer and disconnect, then sends one post for each entry whose time has a value. In this file the transfer entry reads `this.transferTime`, the backing field, rather than the `TransferTime` property. The other file's equivalent loop does the same: it uses `SetupTime`, `AlertingTime`, `ConnectedTime` and `DisconnectTime` but the raw `transferTime`. I infer the property exists and is the intended accessor. Reading the field directly would skip any logic the property adds. I still need to check what that getter actually does.

I'll switch both sites to `TransferTime` and leave the other entries as they are. The `HasValue` check stays the same, so a null transfer time still produces no Transfer post. A test should set a transfer time and confirm a Transfer post goes out carrying the value the property returns.